The lesson tests carry assumptions that no longer hold now that assets load by address and scenes resolve properly. The A33 art-video test expects leaving to fail with a "no scene 'Scenes_A33'" message. It should instead check that the player lands back on the art menu. The A45 teaching test expects sprite and clip names to be full asset paths, but loaded assets are named after their bare file names. Update both tests to match how the game actually behaves.

In Job36_ArtStepVideo_StepsContinueReplay_Leave, the test calls LeaveScenes, waits a second, and then asserts that the log contains "no scene 'Scenes_A33'". That only passed because returning to the A33 menu had nowhere to go. Now the scene exists, so the assertion should check the success path. I will wait with g.Until for the log line "scene Scenes_A33", with a 2f limit, instead of relying on the fixed wait alone. The A33 menu reads the catalogue when it opens. So the test has to set that up with HallTests.Catalogue() before opening the video scene. Otherwise the menu probably breaks or logs something else, and the Until times out.

The 4511 teaching test compares several names against whole relative paths: c.ExceptionBtn[2].sprite.name is checked against "4511/titlebtn/06.png", and c.TopicVideo.clip.name and c.VOC_Player.clip.name against "4511/intro/4511_08.mp4" and "4511/OS/08.mp3". Addressables names a loaded asset after its file, without folder or extension. The expected values become "06", "4511_08", "08", and later "00" for the base-frame voice-over. I keep the assertions on .name rather than switching to address lookups, because that is what the components expose.

The cost is that bare names are less specific. "08" does not prove the clip came from the 4511 OS folder. That seems acceptable, since the step index still separates 08 from 00. A short comment at each spot should say why these names carry no path, and why the catalogue is loaded first.